From the computers grid there is no way to put selected computers on a different Belnetia policy. Technicians have to go to the management console and change each endpoint by hand. We want to select computers, possibly from several sites, and pick a policy name that every one of those sites offers. The policy should then apply either permanently or for a chosen number of hours, after which the computer returns to its earlier policy. The endpoints should pick up the change right away. Any selected computers that could not take a policy should be reported by name.

Today this service class has helpers that read single policies, and one of them swallows any error and returns null. Nothing lets the dashboard list the policies available to a selection, and nothing assigns one. I am adding both pieces. The main complication is that a policy belongs to a site: the same name carries a different PolicyId in each site, and apiCaller.SetComputerPolicy takes one siteId and a list of endpoint ids.

For the list, I call GetSitePolicies once per distinct BelnetiaSiteId and keep the intersection of the names, in the order of the first site's list. A single site simply gives its own list. An empty selection gives an empty list rather than null, so the picker can bind to it directly. I considered a union of names, but a name that is missing from one site could not be applied there, so an intersection is the honest choice.

For the assignment, I group by site again and look the policy up by name in that site's list before calling SetComputerPolicy with that site's endpoints. Each computer's plugin_belnetia3_computers row then gets ComputerLevelPolicySetting set to 1 and the new PolicyName. Its plugin_belnetia3_computer_policies row is written through a DatabaseEditor with Insert(..., true), which I expect to replace any existing row. Order matters here. The API call happens before any row for that site is touched, so an API exception leaves that site's rows as they were. Sites already handled earlier in the loop do keep their changes. After each row I poll the endpoint with BelnetiaAction.PollManagementConsole so it fetches the policy at once. The db-as-IControlCenter5 cast it receives still needs a look, in case DatabaseAccess is not that type.

A temporary assignment sets IsPolicyAssignmentTemporary, an expiry of UtcNow plus the given hours, and a policy to revert to. The doc comment names Sync2.ResetTempPolicies as the code that performs the revert at expiry. Choosing the revert target is the subtle case. If the computer is already on a temporary policy, I copy its existing Previously* values, so a second temporary choice still ends on the original policy and not on the first temporary one. Otherwise I use the site policy matching the name the grid shows for the computer. If the site has no policy of that name, I use the site's DefaultSetting policy, and if there is none of that either, empty strings. A permanent assignment writes empty previous values and DateTime.MinValue for the expiry, so an earlier pending temporary assignment no longer reverts it.

Computers with no EndpointId cannot receive a policy. I filter them out per site, skip a site entirely when none of its computers qualify (so no pointless API call), and return their ComputerName values for the UI to report. Because the name comes from the intersection, First() should always find it. If it does not, an exception is the right outcome. The imports change as well: I alias ControlCenter instead of importing the whole ZalmeVo.LabTech namespace, probably to avoid ambiguity now that ZalmeVo.Core and its Database namespace come in for DatabaseEditor, HelperMethods and the policy row type. The grid's action that calls these methods lives elsewhere and needs wiring.

Tests should cover several cases. The intersection should keep the first site's order, and an empty selection should give an empty list. Endpointless computers should be returned and get neither an API call nor rows. A permanent row should have blank previous values and MinValue. A temporary row should hold the grid policy, or the default when that name is absent. A chained temporary assignment should keep the original previous policy. Finally, an API failure should leave that site's rows unchanged.